Posting to WeChat moments from the game sends the screenshot and text to Sina Weibo instead. A WeChat share should land in WeChat moments, with the screenshot and caption. Weibo posting and the multi-platform share should keep working as they do now.

The WeChat share path in NativeManager has two places that call Social.DirectShare. The first is the branch that shares straight away. The second is the branch that shares inside the callback after authorization succeeds. Both pass Platform.SINA, which is probably a leftover from copying the Weibo post. The text, the screenshot at Application.persistentDataPath + "/screenshot.jpg" and shareCallback are all correct, so the fix is to switch both calls to Platform.WEIXIN_CIRCLE. I will leave everything else in those branches alone. I want moments, not a WeChat chat, because the multi-post already lists WEIXIN and WEIXIN_CIRCLE separately. I still need to check that the authorization check and Authorize call around these branches target WEIXIN_CIRCLE too, so they do not authorize one platform and share to another.

A test should cover the WeChat post. It should expect Social.Authorize and Social.DirectShare on WEIXIN_CIRCLE with the given text, and then "Post OK". It should also confirm that the Weibo post still goes to SINA, and that the multi-post still opens SINA, WEIXIN and WEIXIN_CIRCLE.